The UI test suite has two copies of the "type a parameter value, press Enter, wait for the device to confirm it" helper, and they behave differently. The one in ParameterTests also waits for the program to go idle; the private one in the conversion tests does not. Other test classes reach into ParameterTests to borrow its wait-for-idle helper. I want one shared way to wait for idle and one shared way to write a parameter, living alongside the existing form start-up helper. Every test should use it, so a write means the same thing everywhere and no test class depends on another's internals.

ParameterTests holds two internal static helpers. WaitIdle gets the form's `modbus` component and its `timer4`. It pumps until timer4 is disabled and the Modbus state is either idle or end. WriteAndConfirm sets the parameter box's back colour to the warning colour, enters the value, waits until the colour becomes the confirmed colour, and then calls WaitIdle. The file-saving tests call these through `ParameterTests.WaitIdle` and `ParameterTests.WriteAndConfirm`. The conversion tests keep their own private `Write`. That one takes the full box name, such as "textBoxP612", does the same colour handshake, and returns as soon as the colour flips, without waiting for idle.

This is a helper in the wrong place, plus a copy that has drifted. Both helpers are general operations on a running `Form_main`, so they belong with `App.Start` and not in one fixture class. The drift matters. A conversion test can clear boxes or press a read button while the sequencer or a Modbus command from the write is still running. That is the kind of overlap WaitIdle exists to prevent.

I'll move both helpers into App as public statics, keeping WaitIdle's name and shortening WriteAndConfirm to Write, since every write in these tests is confirmed. Write takes the parameter number and not the box name, because most callers already think in numbers and build "textBoxP" + pnum themselves. The conversion callers switch to passing "612", "613" and "627" directly. The dictionary loop keeps its "P600"-style keys and passes `w.Key.Substring(1)`, so the keys don't have to be rewritten. I'm not keeping the box-name variant as an overload. Two entry points would invite the same drift again.

One wrinkle in App: its file imports System.Threading as well as System.Windows.Forms, so a bare `Timer` is ambiguous. I'll add a `Timer = System.Windows.Forms.Timer` alias at the top so WaitIdle can look up `timer4` by that type. ReadBack stays in ParameterTests as a private helper. Only that class uses it. It just changes to call `App.WaitIdle` before and after the read.

Behaviour changes only in the conversion tests. Their writes now also wait for idle after the colour confirms. That should only make them steadier, but it does mean each write blocks until timer4 stops and Modbus settles. If something in that screen keeps timer4 running, the wait would now time out where it didn't before. That's worth watching. For the ParameterTests and file tests, the new helper does exactly what WriteAndConfirm did, so nothing there should change. The failure message for a write now reads "the write of P612 to be confirmed" instead of "textBoxP612 to be written", which is only cosmetic.

Besides this file, App gains the two methods and the alias. The conversion tests lose their private Write and update their calls. The file tests swap their `ParameterTests.` prefixes for `App.`. Once those are in, nothing outside ParameterTests should refer to it, and it's worth searching for any other caller I've missed. No new test is needed. The existing tests pin the behaviour down: each write must still end with a confirmed box, and the read-back assertions, like P105 reading "6" after a cancelled offer, must still hold. The conversion tests, now waiting for idle, should pass at least as reliably as before.